The machine translation provider and its plug-in factory are compiled out of every build, because they sit behind a conditional symbol that no project configuration defines. Consumers resolving all ITranslationProviderFactory instances therefore only get the LanguageCloud factory. The Best Match machine translation provider should always be built and registered, next to the LanguageCloud one.

Today the using for the Connect namespace and the AppendCollection call for BestMatchServiceTranslationProviderPluginFactory are both wrapped in #if BESTMATCH_MT_PROVIDER. The guard comment says the machine translation provider and its plug-in factory are in no part and points to the csproj. So the container only ever appends LanguageCloudTranslationProviderFactory to the ITranslationProviderFactory collection. The surrounding comment, which says both factories are appended so a consumer receives both, describes behaviour that never happens.

I could define the symbol in the csproj instead. But a symbol that is always on only keeps a dead switch around, so I will drop both #if/#endif pairs. This only compiles if the Connect sources are really part of the build. The csproj probably excludes them or conditions them on the same symbol, so it needs a look and will likely change too, along with any other files guarded the same way. Registration order stays the same: the Best Match factory is appended first, then the LanguageCloud one, both as singletons. A test should build the container, verify it, and assert that resolving all ITranslationProviderFactory instances returns exactly those two types.